If the master password dialog shown before adding a new entry is refused or cancelled, the dialog is never disposed. Under Mono, a dialog that displayed an error box can throw when its finalizer runs later, and that ends the program. Modal dialogs should be released as soon as they close, so that a refused password attempt cannot crash the app and adding a first entry still works afterwards.

Right now the main window creates modal dialogs with `new`, calls ShowDialog and then lets them go out of scope. This happens with the SetPasswordDialog in the add-new path, the AddEditDialog in both of its branches, the edit dialog, the second SetPasswordDialog and the SettingsDialog. A form shown with ShowDialog is not disposed when it closes, so cleanup is left to the finalizer. The test comment notes that under Mono, finalizing a dialog that showed an error box can throw and kill the process. I will call Dispose on each dialog once it has returned. For the password dialog I dispose it after the OK branch, so the refused or cancelled path is covered too. A `using` block would also work, but explicit Dispose calls keep the existing structure. If ShowDialog throws, the dialog is not disposed, and I accept that.

The test should refuse the master password with mismatched entries, then cancel. It should assert that the dialog IsDisposed, force GC and finalizers twice, and then add a first entry to check that the flow still works. This needs an AddFirstEntry helper split out of StartWithEntry.